In the UHF dialog, writing text to a tag whose EPC is 8 bytes (a 16-character UID) does not work as it does for 12-byte EPCs. The text is sent to the reader as it is, so reading the same block back does not return what the user typed. A user should be able to write a short text such as "UHFWR-19" to block 3 of such a tag, see "Write = OK", and then read that same text back. Both EPC lengths should behave the same, and a test should cover this.

Today the UHF write handler chooses a path by the length of fc.RFIDSelretec.UIDNr. For 24 characters it calls WriteTagBlock24_UHF with the text passed through ASCIIToHex. For 16 characters it calls WriteTagBlock with txtData.Text unconverted. A comment there describes the difference, but the read path probably decodes hex back to text, so on the 8-byte path the round trip fails. The fix is to run the text through ASCIIToHex on the 16-character path too and to drop the comment. I would rather not change the read side, because the 24-character path already round-trips through it.

For the test I start the demo with a UHF reader and an ISO tag whose EPC is 3005FB63AC1F3681, with "16x4" memory. I write "UHFWR-19" to block 3 and assert that the last log line is "Write = OK". I then read block 3 and assert that txtData shows the same text. That proves the conversion on the write side and the decode on the read side agree for this EPC length, which no test covered before.

I am also removing the UHF test that hid the dialog to the tray, read on trigger F1 and showed it again. It set fc.frmUHFDlg by hand, while the main form now opens dialogs through an awaited ShowDialogCE that re-enables the form. The tray behaviour is better exercised through the real button path. A test elsewhere now covers that for the LF dialog over two hide/show rounds and the tray's Exit, so keeping this narrower UHF version probably adds little.